The HSTouch send routines in HSTServer reach the debug flag `gDebugHSTouch` through an unqualified `Global_Vars`. Global variables are being moved into the `SyvoNia` namespace, and this reference needs to resolve to the right module so the build works and debug logging follows the shared setting.

Right now, the routine that sends to HSTouch clients and the routine that sends to designer clients both check `Global_Vars.gDebugHSTouch` before writing debug output. The one for ordinary clients replaces control characters such as Chr(3) and Chr(4) with readable markers first. Elsewhere, the global vars are now reached as `SyvoNia.Global_Vars` (`gPauseSystem`, `bUseLocation2`, `gIsHomeTroller`). Meanwhile `Global_Utils` and `Global_Lists` references are sometimes qualified with `Scheduler`. An unqualified `Global_Vars` can therefore be ambiguous, or bind to the wrong module, depending on imports. I'm qualifying both references explicitly rather than adding an import alias, so the file matches the surrounding code.

Nothing else in these two paths changes. The authentication and client-type checks and the `SendData` call stay the same. Other unqualified `Global_Vars` uses in this class probably need a look too. A test should confirm that the project compiles, and that turning `gDebugHSTouch` on still produces the debug lines for both client kinds.